Callers of the dialog service's single-selection prompt pick the dialog layout by passing a magic string such as "SingleSelection_List". A typo or a renamed layout only fails at runtime. The layout choice should be checked by the compiler, with the list layout still used for the adverse outcome pathway prompt.

Right now this service gets the endpoint's AOPs from ClientService.Client.GetEndpointAOPs and defaults `chosen` to the first one. When there is more than one, it calls DialogService.SelectOne with the caption "Adverse outcome pathway", the literal "SingleSelection_List", the list and `ref chosen`, and returns if the user cancels. That literal is probably resolved to a view or template by name somewhere. Nothing ties it to a real layout, so a misspelling compiles fine. The same string is repeated in the Effectopedia, unit-choice and option-selection services.

I'll pass SingleSelectionType.List, from Toolbox.Infrastructure.Generic, and add that using. Keeping the string in a shared constant is the lighter option, but a constant still lets any other string through, and only an enum makes the signature refuse bad values. The SelectOne overload and how it maps List to the actual view still need a look, so the behaviour stays the same. All four call sites have to move together. A test should check that the List value opens the same list-selection dialog as before, and that the single-AOP and cancel paths are unaffected.